Leaving a game in progress from the pause screen should leave it resumable from the main menu. Today nothing checks that the Resume option appears and is clickable afterwards. That check is wanted so a player who walks away from a match does not silently lose it.

The existing tests drive a game through GameHost by clicking UI paths and waiting with RunUntil. One starts a game and checks that a placed tile ends up as the last entry in Game.Board.TileGrid. None covers the leave-and-resume path. I want a test that starts a NewGame and waits until it is a human player's turn in GAMEFLOW_STATE.PLACETILE. That state matters, because pausing during an AI turn or a transition could save something odd or not save at all. The test then clicks Pause, Leave, and confirms the popup through its Button1.

The assertion should pin down two things. "MainMenu(Clone)/Resume" must be among the screens, and no "Resume (not interactable)" entry may be present. A Resume button that shows but is disabled would mean no save was found. I probably need a generous timeout for both waits, since saving and loading the menu are asynchronous. Whether Button1 is really the confirm button on the GenericPopup still needs a check.